In System Settings, opening the default-layout picker lists the user's chart layouts, but the first column of the table shows no icon for them. The layout list elsewhere draws an icon for each layout. The settings picker should draw the same layout icon in its first column so the two views look consistent.

The System Settings form has a PopupContainerEdit named popupDefaultLayout. Clicking its first button opens a chart layout picker, held in the private field chartLayoutPicker, and the picker lays out its rows in a DataGridView. My guess is that the icon in the first cell is resolved through some image lookup that the main layout panel sets up and the settings form does not. In the settings form the cell then has no image, or shows a blank. I still need to find where the picker gets its image list or cell-formatting handler and see what happens when it is built in a standalone host. I would rather have the picker supply its own layouts icon than have each host inject one. That is where the dependency breaks.

For the test, I write a MyLayouts XML file with one user layout, open the main window, and run the SystemSettings command. Then I open the popup, reach into the picker, and read the FormattedValue of the first cell in the first row. The test asserts that this value is an Image. The layout needs to be in the file so the table has a row to read.